When a page with unsaved changes is closed by popping to the root, for example by tapping the current tab again, and the user confirms leaving, the app only goes back one level. It should complete the pop to the root that the user started.

In the Shell navigating handler, when PageClosing is set, the navigation is cancelled and the user is asked to confirm. If the result means leaving, PageClosing is cleared so the handler does not catch the navigation again, and then the code always calls GoToAsync(".."). That replays a single back step no matter what started the navigation. When args.Source is ShellNavigationSource.PopToRoot and the stack has more than one page above the root, the user ends up one level back instead of at the root.

I will check args.Source. For PopToRoot I call Navigation.PopToRootAsync(), and every other source keeps GoToAsync(".."). The fix is narrow: only the source that plainly breaks changes, and other sources such as Push or Insert keep their current behaviour. I leave the existing try/catch around the call as it is. A test should set up a stack at least two pages deep over the root, start a pop to root, confirm, and check that the root page is showing. It should also check that a normal back press still pops only one page.